Several small robustness problems in this class need fixing. If reading the database ID from the Version table throws, the temporary connection is never closed. Building a key that is longer than the MD5 hash string or the internal character table fails with an out-of-range error instead of working. Loading a note leaves its command object undisposed. A note that cannot be decrypted is silently returned as if it had loaded fine. Each of these should behave predictably, and a failed note decryption should surface as an error.

When the Version table is read, the code opens cnnTemp, runs a single-row reader to fill DatabaseGuid and then closes the connection. If ExecuteReader or ConvertNullToString throws, Close is skipped and the connection stays open. Wrapping the reader's using block in try/finally fixes this. The connection is created elsewhere in the method, so I am not moving it into a using block. The note loader has the same kind of leak: it creates an OleDbCommand and never disposes it, so I chain a using for oCmd in front of the existing using for the reader. That matches the same fix in the user-list loader in the other file.

In the key-building loop, the branch where i % 3 == 1 takes strMD5.Substring(i, 1), and the last branch takes mchrSecure[i]. Both index directly with i, so a long enough key runs past the end of either one and throws. Taking i modulo each length lets the index wrap around. I am leaving the separate mchrSecure.Length > i guard on the i % 3 == 0 branch as it is. A test should build a key longer than both sources and check that this no longer throws.

In the note loader, EncryptDecryptText reports failure through strError, but the code never looks at that value. Whatever half-decoded text comes back is returned as the note. Throwing a CryptographicException when strError is non-empty sends the failure through the method's normal error path, which is probably its existing catch. I still need to check that System.Security.Cryptography is imported here. A test should feed in a note that fails to decrypt and expect an error rather than text.